The "EARN FREE CANDY" badge that slides in after the 33rd spin behaves wrongly. Tapping it jumps straight to the Candy offer wall instead of opening the Earn Candy popup for the girl-promo placement. It also has no way to dismiss it, and it keeps coming back after the player has dealt with it. The badge should open the Earn Candy popup tagged "invite-girlpromo" and carry a small "X" close control. Once the player taps it or closes it, it should stay gone on later spins, and closing it should not open the popup.

Right now the scene builder creates m_bee7OwnPromoGO as a slot button that sends OnEarnCandyBtnClick to the promo manager. The existing test for the thirty-third spin asserts "[Ads] Fyber offer wall shown: Candy", so the badge is wired straight to the offer wall. That skips the Earn Candy popup entirely, and nothing on the badge lets the player dismiss it. The cause is the wiring, not the badge's appearance logic, which the candy half of the test already covers.

The slot controller is where the popup's placement-aware flow belongs, so I'm pointing the badge at OnEarnCandyPromoClick on slot.gameObject and passing "invite-girlpromo" as the argument. I prefer this to teaching the promo manager's handler to open the popup, because the popup is probably already driven from the slot side with a placement. Keeping one entry point means the placement shows up in the log as "Earn Candy Popup {Placement=invite-girlpromo}". For dismissal I'm adding a child "CloseBtn" labelled "X" under the badge, routed to OnEarnCandyPromoCloseBtnClicked on the slot. I still need to confirm that both handlers exist on the slot controller with those names and that SlotBtn forwards the extra string argument the way I expect.

The part that needs care is the "stays gone" behaviour. Both the tap path and the close path have to hide the badge and record that it was handled. Otherwise the next spin, which still meets the same spin-count condition, brings it back. The close path must not fall through into the tap handler. Because CloseBtn is a child of the badge, I want to make sure the tap on "m_bee7OwnPromoGO/CloseBtn" reaches only the close handler and not the parent's click as well. If it bubbled, the popup would open and the "no EarnCandyPopup" expectation would fail. Closing should log "Earn Candy Girl Promo Closed" so the path is observable.

On the tests, I'm updating the existing thirty-third-spin assertion to expect the popup line with the placement instead of the offer-wall line. I'm also adding a dedicated test with two runs. In the tapped run, the script takes a screen before tapping the badge, closes the popup with CloseButton, spins again and takes a second screen. Asserting exactly one match of "m_bee7OwnPromoGO/Label" across the output pins down that the badge appeared once and did not return. In the closed run, the script taps the badge's CloseBtn, spins and takes a screen. It asserts that the closed message is logged, that the label never appears and that "EarnCandyPopup" never shows up.

Both tests start from the same long setup string: type 50000 into field 4, save, load the game, collect and spin once. I'm lifting that out of the combo test into a class-level constant so the new test can reuse it without copying the script. Its comment notes that it assumes the spin count has already been typed. The combo half of the existing test keeps using it unchanged.

One thing the single-match assertion relies on is that the screen dump is the only thing that prints the badge's label path. If the popup or the logs also mention it, the count would be off, so I'll check what the screen output contains before trusting that assertion.